After a name is typed into the ice naming field and confirmed, the field does not really clear: only the shown label is wiped, so the old text can come back. Also, releasing B before any template exists causes an error. Both should behave cleanly.

In A, the name is read from IceText's InputField through textComponent.text, and that same text is then set to empty. textComponent is only the display Text. The InputField's own text value keeps the old string, so the next time the field is used or redrawn, the previous name probably comes back. The fix is to read and clear InputField.text directly. That is the value the field owns, and setting it also updates the label. I only change those two lines and leave the rest of A as it is.

Separately, releasing B restores timeScale and calls Ice, which calls Instantiate on go1. go1 is only set by A, so before Enter has made a template it is null. Unity rejects instantiating a null object. I add a null check in Ice so that nothing is placed until a template exists, and I reword the comment to match. The test should assert that the InputField's text is empty after the naming step.